VPN notification event IDs are written as raw numbers (67147786u, 67147787u) wherever notifications are launched or checked. Nobody can tell which event a number means, and a typo in one place would silently send or match the wrong notification. The VPN traffic and VPN activation-status notifications should be referred to by meaningful shared names.

Right now this file calls LaunchNotification with 67147787u when it reports traffic figures (TrafficLimit, TrafficRemaining, TrafficUsed set to 0). It calls it with 67147786u for the activation-status path, which may carry a VPNResponse. The same numbers appear in other places. The traffic-limit checks pass 67147787 without the u suffix. The COM alert handler compares evtID against 67147786u to add the country and city. The toast sample uses 67147786u as its EventID. Nothing links these copies to each other, so they can drift apart.

The shared alerts definitions already have ProductNotificationsDefs in ConsoleCommonWpfLib.Utils.Alerts. I'll use PRODUCT_NOTIFICATION_VPN_TRAFFIC and PRODUCT_NOTIFICATION_VPN_ACTIVATION_STATUS from there and add the using to each file, rather than declare local constants in every class. I still need to check that those members hold exactly 67147787 and 67147786. I also need to check that their type fits both the uint calls and the unsuffixed int calls without changing overload resolution. A test should confirm both values and that the COM handler still adds the location for activation-status events.